The IBAN/RIB formatting in the pivot account settings form calls TurboDLL's General module by its full path, while the rest of the project is moving to call helpers through its own General module. This form should follow that convention so formatting goes through one local entry point.

Today, the loop over the account rows fills DOS_BBAN_IBAN by calling TurboDLL.General.GeneralFormaterIbanBban. When DOS_IBAN is non-empty, it passes the IBAN with format type 0 and an empty country. Otherwise it passes DOS_RIB with type 2 and DOS_CODEPAYS. Other forms and reports are being switched to unqualified General.X calls, which resolve to the project's own General module ahead of TurboDLL's. I want this form to match, so that the project's General is the single place those helpers are reached through.

I'm only changing the qualifier. The arguments, the IBAN-first choice and the RIB fallback stay exactly as they are. One thing still needs a look. The new forwarding part of General covers CutString, FormaterDate, ComblerString and gstrModuleSelectionne, but not GeneralFormaterIbanBban. So I have to confirm that General.GeneralFormaterIbanBban resolves to a member that hands on to TurboDLL's, or add one. A test should check that DOS_BBAN_IBAN comes out identical for a row with an IBAN and for a row with only a RIB and a country code.